When a stock vehicle is locked under the "lock down when sold" setting, a purchase invoice line linked to it can still change that vehicle's expense. If the user edits the line's amount and saves the invoice again, the vehicle's expense takes the new amount. A locked vehicle's costs should not move behind its back. Today the change is dropped only in the unusual case where every expense value differs at once. The wanted outcome is that the vehicle's expense keeps its stored amount whenever any of those values changes on a locked vehicle.

In the business rule that rebuilds vehicle expenses from purchase invoice items, there is a branch for a read-only vehicle. There the rebuilt expense is compared with the stored one, and the rebuilt entry is removed from the list when they differ. The condition joins the comparisons with AND across VehicleId, DealershipId, CategoryId, ExpenseAmount, ExpenseTaxAmount, ExchangeRate, BaseAmount and BaseTaxAmount. Its comment even says "when every one of these values differs". So a plain amount edit leaves most fields equal, the condition is false, and the rebuilt expense goes on to the save. That is the bug: the guard almost never fires.

The fix is to join the same comparisons with OR. Then a difference in any one field drops the change for a read-only vehicle, and the comment should say "any one". I considered checking only the amount fields. But moving the expense to another vehicle, dealership or category is just as much a change to a locked vehicle's books, so all eight fields stay in the check. When nothing differs, the expense still goes to the save as before, and that is harmless.

One edge case is a line on a locked vehicle that only changes its tax or exchange rate. With OR that is dropped too, which I think is intended. Whether the user should see a message when the change is silently dropped is worth a later look, but it is not part of this fix.

The test should run end to end. It creates a stock vehicle and a supplier, then saves a purchase invoice whose line points at the vehicle with UnitAmount 100. It then switches VehicleLockdownCondition to Sold through the config container and reloads it, and marks the vehicle Sold. After that it changes the line to 150 and saves again. It should assert that SelectVehicleExpense for that PurchaseInvoiceItem still reads 100. The lockdown setting is stored as a SystemSettings external lookup, so the test must delete the stored setting in a finally block and reload the config. That keeps other tests from running with the lockdown still on.